The fire-protection structure class and its sibling model classes still use the old "zenlelix" prefix. That applies to the class names, to the base types they derive from, and to the type-id override. The rest of the framework is moving to a "csi" prefix. Until these classes follow, they will not line up with the renamed base object, component, check and action-command types. The build breaks and the naming stays inconsistent. They should carry the csi names with behaviour unchanged.

Today the structure class derives from zenlelixObject and takes a zenlelixComponent in all three constructors. It overrides zenlelixType() to return 3325, returns zenlelixCheck.getTrue() from getCheck in every mode, and passes getCommands straight through to base as a dictionary of zenlelixActionCommand. The other model classes, such as the fire compartment, the thermal zone and the pairwise technical-score class, follow the same pattern. The framework types they depend on are being renamed to the csi prefix. Every subclass therefore has to rename in step, or the overrides no longer match anything and the references no longer resolve. A compatibility alias or a shim base class is an alternative, but it would keep two vocabularies alive. I prefer a straight rename.

The rename must be purely mechanical. The type id stays 3325, objectName stays "StrutturaAntincendio" because the DB depends on it, and getCheck still always passes. The constructors keep their current quirks. The single-argument one skips init, and the bInit one still calls init without regard to the flag. I am not fixing that here. Other callers probably refer to these classes or to zenlelixType() by name, such as factories, dialogs, the getObject casts, and the zenlelixIFC using. Those still need a search across the project. A test should confirm that each renamed class builds, reports the same type id and object name, and that getCheck still returns true.